The gacha story-playback test leaves the global `AppData.StoryPlayMode` set to Gacha after it finishes. That stray state can leak into other tests that run later in the same process and make them pass or fail depending on run order. The test should restore the mode it found.

The test loads scene 22, picks the normal option, plays the story, and asserts that `AppData.StoryPlayMode` equals `Config.StoryPlayMode.Gacha` and that `/story_1001.dat` was requested once. `AppData.StoryPlayMode` is static, shared state. Disposing the `Play` at the end of the using block probably does not reset it, so the Gacha value survives into whatever test runs next. Tests that read the mode, or that assume its default, could then behave differently depending on order.

The fix I'm going with is to capture the value into a local before the `Play` is created and assign it back after the using block. I'm not forcing a fixed default such as Normal, because the test shouldn't have to know what the default is. The restore is not in a try/finally, so a failing assertion will skip it. That is acceptable only if the leak is not made worse. It is worth checking whether other tests set this field and need the same handling.